When a player's counterfeit card pool is cleared while one of its cards is out in the player's hand, not every card still in the pool is destroyed. The cards still pooled, including those after the taken one, should all be destroyed. The card in the hand must be left alone. Otherwise leftover card objects linger after a round is reset.

`PlayerCounterfeitCardPool` holds the card objects given to it with `PutPlayerCounterfeitCard`. `TakeOutPlayerCard` hands one back by its card's `CardIndex`, and `DicCounterfeitCardPool` clears the pool. I need to look at how the clear walks the pool. My guess is that when it reaches the slot of a card that has been taken out, it stops instead of moving past it. Another possibility is that it removes entries while it iterates and so skips some. Either way, the pooled cards after the taken one probably survive. Destroying everything, the taken card included, is not the answer: that card now belongs to the hand. So the clear should visit every entry, pass over cards that are out, and destroy the rest. It should keep working when the taken card is first, last, or when several cards are out.

The test builds three cards with `CardIndex` 1 to 3, each with an `Animator` and a `CardPrefab`, and pools them. It takes out index 2 and checks that the returned object is the second card. Then it clears the pool and ticks the `EngineLoop`, since destruction is deferred. It asserts that cards 0 and 2 compare equal to null and that card 1 still exists.